The C-Bus core code has no shared named values for path separators, the group address upper bound, or the key unit levels (profiles 1–4 and dim-disable toggle). Callers hard-code these numbers. We want them centralised so key unit and path handling stay consistent and readable.

The constants class in IxneNor.CBus.Core already holds shared values such as MAX_NAME_FIELD_CHARACTER_LENGTH, NoSelectedGroupOrApplicationAddress (0xFF) and Hexa (16). It has nothing yet for a path separator, the group address upper limit, or the levels that select key unit profiles. Code that works with those probably uses bare literals like '/', 0xff, 0–3 and 254. I plan to add named constants next to the existing ones rather than define local constants in each consumer, so every caller reads the same value. The group address limit is 0xff, the same number as NoSelectedGroupOrApplicationAddress, but it means something different, so it gets its own name. The four profile levels map to 0 through 3, and the dim-disable toggle maps to 254.

The other files that use these literals still need to switch to the constants. I need to check in each one whether a comparison against 0xff is inclusive or exclusive, so that moving to the named limit does not change any bounds check. A test should confirm the values themselves and that behaviour at level 254 and at address 0xff is unchanged.